The automatic diffuser pattern wizard stops offering layouts as soon as one layout breaks a wall distance. Valid layouts with other column counts never appear. Users should see every layout that respects the wall distances, so an invalid layout should only end its own row.

Right now the generator raises the counts across the width and then along the length. It calls ValidateScheme on each nextScheme and returns it if it passes. When a scheme fails, the method does a yield break, which ends the whole enumeration. The comment defends this with the idea that offsets only shrink as counts grow. That holds inside a single row. It does not follow that every layout for the next column count is also invalid, so the early exit probably drops valid layouts.

The fix is to use a plain break, so a failure ends only the inner loop and the outer loop moves on to the next column count. I'll also update the class summary and the inline comment so they match. I still need to confirm that the outer loop has its own bound. Without the global exit, that bound is the only thing that stops the enumeration. A row whose first scheme is already invalid now yields nothing and just moves on. A test should use dimensions where a later column count still produces valid schemes after an earlier row has failed, and check that those schemes are returned and that the sequence still ends.